Several equation log writers in the IS800_07 and BS5950_00 equation sets record their intermediate results with the Start priority when logging to the calculation report. These are ordinary intermediate equations: a full-depth check, lengths derived from h_w or L_s and a clearance, effective-length sums, and tension capacities. They should be logged at High priority so that they sit at the right level among the equations around them instead of being treated as starting entries. The report should read consistently. A comment in one of the files also names the priority, and it should stay accurate.

In this file, each writer calls AddEquationToLog with an empty reference string and EQuationPriority.Start. That covers the full-depth result that uses Nomenclature.DisplayName(171), and the two length writers built from h_w with cc and from L_s with cc. Each of the two length writers has two branches: one includes the TimesFactor display and the other leaves it out. Start seems to be meant for the equation that opens a block of calculation. These are mid-calculation values, though, and the project probably sorts or filters log entries by priority, so they end up at the wrong level in the report.

The fix I want is narrow. I am changing the priority argument to EQuationPriority.High and leaving the format strings, symbol arrays, reference strings and branch logic exactly as they are. I could have added a new priority level or moved these calls into a shared helper. I don't want either, because High already exists and these writers should simply match how comparable equations are reported. The branch on MustApplyTimesFactor, or its equivalent here, is an easy place to miss one call, so I need to change both branches in every writer. Otherwise the priority would depend on whether a factor was applied.

This is a change across many files. The same Start-to-High change applies to the EC3-8 table-based writers in IS800_07 and to the BCSA-referenced writers in BS5950_00. One BS5950 file has a comment saying its tension writer uses Start while the angle and stress equations use Normal, so I will update that comment to say High. I should still search the project for any other EQuationPriority.Start use in these equation classes and decide whether each one really starts a block. I also need to check how the log consumer treats High compared with Start, for example for indentation or visibility at a given detail setting.

A test should call each affected writer and check that the logged entry has High priority in both the times-factor and plain branches. It should also check that the rendered equation text and reference string do not change.